In Translate, the volumes are read through a local alias of dataIn, and a comment has to explain that the alias is only a reference copy. This makes it look as if a separate object is produced when it is not. The code should state plainly that it mutates and returns its input, without changing behaviour.

Translate assigns dataIn to a local systemData, iterates systemData.Volumes, calls dataIn.GetRaidLevelById on each volume, and returns systemData. Since SystemData is a reference type, the alias adds nothing. It also mixes two names for the same object inside one loop, and it needs a comment to stop readers from assuming a copy. The honest fix is to drop the alias and use dataIn throughout, in the foreach and in the return. I keep a shorter comment saying the volumes are changed in place and the same object comes back. I'm not adding a real deep copy: callers probably rely on the in-place update, and that would be a change in behaviour, not a cleanup.

The same kind of cleanup fits elsewhere. A single-use StorageActions controller local before ApplyAction can be replaced with StorageActions.SingletonInstance.ApplyAction(action). A test should check that Translate returns the very same instance it was given and that its volumes carry the translated states.